The organisation settings screen works, but its delete handler and its copy-to-another-organisation routine are hard to follow. Locals carry names like num, num2, num4, row2 and row3. The same opaque name holds an organisation number in one place and a row count in another. That makes every review of the copy logic slower and more error-prone, because the link between OrgThree rows and their OrgTwo rows is the subtle part. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same rows copied, the same progress reporting, and the same guard against deleting unit 1.

Two methods in this form use placeholder names. In the delete handler, `num` is a string read from the current row's "orgno" cell. It is compared with "1" to block deleting that unit, and otherwise passed to `BaseOp.DeleteRow` for "YRP_SET_Org". The name suggests an integer, but it is really an organisation number kept as text. I will call it `orgNo` so the guard and the delete call both read naturally.

`SaveAs` is the bigger problem. `num` is reused twice to hold the result of a count query against the target `arg_orgid`, once for YRP_SET_OrgTwo and once for YRP_SET_OrgThree. Each copy only happens when that count is zero. So the variable means "how many rows the target organisation already has in this table", and I will name it `targetRowCount`. Reusing one variable for both counts is fine, since each value is used immediately. I keep the reuse rather than splitting it into two variables, so the control flow stays the same.

Inside the OrgThree branch, `num2` only counts iterations to drive `MyProgress.Position`, so it becomes `copiedCount`. The loop variable `row2` is an OrgThree row and becomes `orgThreeRow`. The inner `row3` is an OrgTwo row from `myTable` matched by the old Orgno, so `linkedRow` fits, and the existing comments already call these "linked OrgTwo rows". `num4` is the fresh id from `GetTableId("YRP_SET_OrgTwo")` that goes into "ParentsNo", so it becomes `parentsNo`. I leave `filterExpression`, `tableId`, `table` and `myTable` alone. They are not ideal, but `filterExpression` is explained by the comment above it, and renaming everything at once would make this harder to check. The point here is the names that carry no meaning at all.

The main risk is a name collision or a missed reference. C# will not let a new local shadow another local in an enclosing scope. The earlier OrgTwo loop in `SaveAs` probably has its own row variable, which I need to check so that `orgThreeRow` and `linkedRow` do not clash with it. I also need to be sure every use of `num` in `SaveAs` is renamed together. A leftover `num` would fail to compile, which is at least loud. The string `orgNo` in the delete handler is local to that handler, so it cannot collide with anything in `SaveAs`.

Nothing else should change. The SQL strings, the `isdel=0` filters, the order of `SetAdded` calls and assignments, the `Application.DoEvents` pump and the final saves all stay as they are. No other file refers to these locals, so only this file changes. I will keep the existing comments, because they describe behaviour and not variable names.

A test for this change should confirm that behaviour is unchanged, not that the names are new. Deleting a row whose orgno is "1" should still show the refusal message and leave the row. Deleting any other row should still reach `DeleteRow` with that orgno. For `SaveAs`, the target organisation has to start with no OrgThree rows. Each non-deleted source OrgThree row should then appear under `arg_orgid` with a new Orgno. Its linked OrgTwo rows should point at that new Orgno with a fresh ParentsNo. The progress position should end at the number of OrgThree rows copied. When the target already has rows in a table, the copy for that table should not happen.